When a music fade is interrupted, its completion callback is silently dropped, so callers waiting on it never hear back. Also, a plain Play issued while a fade-out is still running gets cut off when that fade finishes and stops the track. Interrupted fades should still report completion, and a plain play should win over a pending fade.

Right now StartMusicCoroutine stops any running fade coroutine when a new one starts, and the comment even admits that the old onComplete is never called. A plain play with EEffect.NONE does nothing about a running coroutine at all. So a StopFade that is still in progress keeps going after Play and stops the source at the end. FadeEffect also never clears _music.coroutine when it finishes, which leaves a stale handle behind. I'll keep the running fade's callback on the MediaSource (a new onComplete property) so whoever cancels the fade can dispatch it. Both cancel paths, a new fade and a plain play, then stop the coroutine, null the handle and dispatch the stored callback. FadeEffect nulls coroutine when it finishes normally, so a later plain play won't try to stop or dispatch a fade that has already ended.

The test should check that PlayFade followed at once by StopFade fires the PlayFade callback. It should also check that a plain Play right after that keeps the theme playing at volume 0.5 after enough frames for the 1s fade-out to have ended.